The database attach loop is hard to read and carries some dead weight. The file imports namespaces it does not seem to use. The loop variable `name` actually holds a full path, and `d` holds the file name. The progress value is stored in a misspelled `precentage` double and then cast straight back to int. The SQL command is built in a roundabout way. Please tidy this code so it reads clearly and builds with fewer dependencies. Attach behaviour, progress steps, log wording and warning dialogs must stay exactly as they are today.

The method gets every *.mdf under the mentesdotnet\data folder and loops over the paths. For each one it takes the file name and works out a progress figure. It reports the name without its extension to UpdateStatus, then opens a connection and runs a CREATE DATABASE ... FOR ATTACH_REBUILD_LOG statement. Success or failure goes to a log through tw. On failure it can also show a Yes/No dialog, and No breaks out of the loop. All of that works. The problems are readability and a couple of leftovers.

First, the imports. System.Management and System.Runtime.Serialization.Formatters.Soap sit at the top of the file. I see nothing in this file that needs WMI or SOAP serialization. They probably date from an earlier approach to finding SQL instances or saving settings. The SOAP formatter in particular pulls in an assembly that is awkward to reference on newer runtimes. I'll drop both and rebuild. If anything in the file did use them, the compiler will tell me at once, so this is cheap to check.

Second, the naming. `name` is really a full path from Directory.GetFiles, and `d` is the file name from Path.GetFileName. Those two names read almost backwards. Renaming them to filePath and fileName makes the Substring(0, Length - 4) calls and the dataPath concatenation easier to follow. It has to be done across every use in the loop body: the status update, the three SQL pieces, both log lines and the MessageBox text. A missed spot would not compile, since `d` would no longer exist.

Third, the progress value. The expression (100 * progress) / files.Length is already integer division before it is stored; the existing comment says so, with steps 33, 66, 100 for three files. Storing that in a double only to cast it back with (int) for UpdateStatus adds nothing. The name is also misspelled. Making it an int called percentage gives exactly the same numbers and removes the cast. I'm not changing the rounding. Switching to floating-point division would alter the reported steps, and that is not what this task is about. files.Length being zero is not a concern here, because the loop body never runs in that case. I should glance at how progress is declared to be sure it is an int. The comment implies it, but if it were wider the assignment would need a cast.

Fourth, the command. It is created with an empty string and then CommandText is set in an object initializer. Passing the formatted text straight to the SqlCommand(string, SqlConnection) constructor produces the same CommandText. The String.Format arguments stay as they are: dbName with "]" doubled, and dataFile and logFile with "'" doubled. The using declarations are unchanged, so disposal on the catch path behaves the same.

For verification, I'd run with three .mdf files and confirm UpdateStatus still receives 33, 66 and 100 along with the extension-less names. The executed CREATE DATABASE text should match the old form character for character, including a name containing "]" and a path containing "'". The success and error log lines and the dialog text should read exactly as before. Choosing No in the dialog should still stop the remaining attaches.